When an asset bundle load of the sound master table fails, the table stays null if nothing was loaded before. Callers then get a null Items, and lookups can break. After any load attempt, successful or not, the table should be a usable array, empty on failure.

LoadFromAssetBundle in ClSoundTable passes two callbacks to Loader.LoadAssetBundle. The success path calls LoadFromCsv, which always leaves mTable as an array, possibly empty, even when the text is null. The failure path only calls onLoaded. So if the first load fails, mTable stays null while callers carry on as if loading had finished. Items, and the lookups that read mTable, then see null. The fix is to give the failure path the same guarantee as the success path.

On failure I assign an empty ClSoundMst array, but only when mTable is null. That way a table from an earlier load is kept instead of wiped. I could route the failure through LoadFromCsv(null), but that would discard a good earlier table. The doc comment on mTable and the failure comment need rewording to say an empty table, not null. The same pattern applies across the other master tables. A test should check two things: a failed first load leaves Items non-null and empty, and a failed reload keeps the earlier contents.